The mids list still picks RTA rows using the old data-access layer's types: the spectral layout enum from DataAccess and a per-mid process function lookup. The project is moving its data handling into the DAL, where each mid carries its own aggregation function and layout is a DAL type. The list should select mids with these DAL types, so the old types are no longer needed to build spectra and statistics.

Today the visible-mids logic compares mvdc.SpectralLayout with DataAccess.SpectralLayoutEnum.Spectrum. It adds non-visible RTA parents for the column chart only in that case. RtaStatsSubset and Frequencies both keep parents that are RTA (not math), match the requested octave setting, and where mid.Roc() equals PROCESS_FUNCTION.Eq. RtaStatsSubset also keeps only frequencies between Math.Min(f1, f2) and Math.Max(f1, f2) inclusive. The new aggregation code (ProcessedData and DataProcessor) switches on MidRow.Func of type MidCalculation.FunctionType, with Eq meaning an energy average. So the natural filter is mid.Func == FunctionType.Eq, the same property the aggregator reads. I won't keep Roc() as a bridge, because it would leave two sources of truth for a mid's function. The layout check should use the DAL's SpectralLayout.Spectrum.

Everything else stays as it is: the octave test, the inclusive frequency bounds regardless of argument order, and adding parents when showOverviewMid is false. What I still need to check is whether mvdc.SpectralLayout is now typed as SpectralLayout. I also need to confirm that Func returns Eq for every mid that Roc() reported as Eq. If it doesn't, RTA rows will quietly go missing. A test should build Eq and non-Eq RTA parents in one-octave and third-octave, with swapped f1/f2. It should assert that the same subsets and frequency lists come back, and that a Spectrum layout still adds hidden Dt parents.